Two problems in the vocabulary app's iPod handling. The word-count flash toggles controls from a background thread, even though the UI thread also rebuilds the set of flashing controls when counts update. This is a cross-thread access that can throw or misbehave. Also, when the iPod data folder is cleared, the progress bar is hidden before the delete begins, so the user sees no progress. Both should behave correctly, and progress should stay visible while the delete runs.

flashWordCountTextThreadProc runs on a worker thread. Six times it sets Visible false and then true on every control in FlashControls, with a 350 ms sleep after each change. Those controls belong to the UI thread, and UpdateCounts rebuilds FlashControls there too, so the worker can touch controls across threads or walk the collection while it is being replaced. I'll marshal each show/hide pass to the UI thread with Invoke and a MethodInvoker delegate, iterating FlashControls inside the delegate so the enumeration also happens on the UI thread. I'll leave the worker-thread structure alone so the sleeps keep the 350 ms cadence, and the last pass still leaves the controls visible. I keep Invoke rather than BeginInvoke so each toggle finishes before the sleep starts. Whether Application.DoEvents from the worker is still useful probably deserves a look later. A closed form during the flash could make Invoke throw, and that also deserves a check.

In the delete branch, progressBar1 is set up to count down from countDirectoryEntries with Step -1 and made visible, but it is hidden right after the handler is created and before deleteDirectoryContents runs. updateProgress therefore drives a hidden bar. Moving the hide to after the delete fixes this. The comment should now say the bar counts down while the delete runs. A test should check that the bar is visible during the delete callbacks and hidden afterward, and that the flash ends with every control visible.